The Android binding library does not build. The partial class ChattingFragmentPointcutManager names a different base class in each of its source files. One of them points at a PointcutManager under the Aop.Pointcuts namespace. All the parts should agree on one base that actually exists, so the bindings compile and dispatch correctly.

ChattingFragmentPointcutManager is split across several partial files. This file declares its base as Com.Ixvonex.Mobileim.Aop.Pointcuts.PointcutManager, and another part says Com.Ixvonex.Mobileim.Aop.PointcutManager. The real PointcutManager is registered as com/ixvonex/mobileim/aop/internal/PointcutManager and lives in Com.Ixvonex.Mobileim.Aop.Internal. C# rejects partial declarations that specify different base classes, and the Pointcuts location probably doesn't exist at all.

Every part should name global::Com.Ixvonex.Mobileim.Aop.Internal.PointcutManager, which matches the Java package. I'd rather do that than add a forwarding type in the Pointcuts namespace, because that would only hide the mismatch. The same cleanup also changes related references. PointcutManager now implements Aop.IPointcut, some advice interfaces extend Aop.IAdvice, and the custom advice classes derive from Aop.BaseAdvice. Any remaining stale using directives or type references elsewhere still need a look. A build of the binding project is the real test. After that, a check that the managed type's base resolves to the internal PointcutManager would pin it down.